The transaction forms' grid columns are being renamed to plain data-field names. Selecting a product in the product lookup grid still looks up its ID and description through the old designer column fields. The lookup has to keep working under the new names, so that picking a product still loads its batches.

Today the product-selection handler in dgvProduct reads the product id through gcProductID.Index and the display text through gcDescription.Index. It converts the id with Convert.ToInt64, puts the text in txtData and calls LoadProductBatchGrid. The grid's columns are probably now being named after the data fields, ID and ProductName, the way the inventory grids elsewhere move to Qty, UnitID and SalesPrice. So the old gc-prefixed fields need a look, and they will likely stop resolving.

I'll index the cells by the string names "ID" and "ProductName". That keeps the lookup tied to the column Name, so it does not depend on designer field names that keep changing. The catch is that a typo or a later rename fails only at runtime. So I need to confirm the product grid's columns really carry those Names, probably in the designer or the data binding.

The ToString call on ProductName still throws if the value is null. That does not change. A test should select a product row and check that txtData shows its name and that the batch grid loads for the right id.